The binary-string helpers in Basicas (the parser that builds a 16-bit value and mask from a string of '0', '1' and '-' characters, the b16 routines that write a value's bits out as characters, and the command-line splitter) are hard to read. Nearly every assignment is wrapped in unchecked casts and widened to uint or byte-plus-255 arithmetic, so simple increments and shifts look like puzzles. I want these routines rewritten in plain, idiomatic C#, with every output exactly as before, so the code can be reviewed and maintained without decoding each line.

Today the routines spell each step out the long way. A counter step is written as kcif = unchecked((byte)(kcif + 1)), a decrement as adding 255 to a byte, a left shift as casting w to uint, shifting, then casting back to ushort, and the output digit as (uint)(n & 1) + '0' narrowed to byte. The results are correct, but the intent is buried. The same style runs through the rest of the namespace, and I plan to tidy a nearby hash helper and remove an empty constructor alongside this, so the goal is consistency, not new behaviour.

My approach is to use compound operators: r |= w, i |= w, kcif++, kcifras--, w <<= 1, n >>= 1, mask >>= 1, m++. C# compound assignment on byte and ushort already carries the narrowing cast, so I do not need explicit casts there. In the '-' branch, w & @default produces an int, so I keep one cast to ushort before or-ing it into i. For the digit I keep a single (byte) cast on (n & 1) + '0'. I only want to drop the unchecked keyword if the project builds unchecked by default, which is probably the case but I still need to check. Otherwise kcif++ on a byte or the implicit narrowing in w <<= 1 could start throwing where it used to wrap.

The expression to watch is the normalisation of kcifras. The current form, ((byte)(kcifras + 255) & 15) + 1, maps 0 to 16 and n to ((n − 1) mod 16) + 1 otherwise. Writing it as ((kcifras - 1) & 15) + 1 in int gives -1 & 15 = 15 for zero, so the result is still 16. For other values the answer matches because 256 is a multiple of 16. The final return, -w & @default | i, only loses the unchecked wrapper. The negation was already done in int after promotion, so the value is unchanged. In the argument splitter, count = m + 1 and m++ keep the same arithmetic, and the overflow guard against uint.MaxValue before reserva_nogc stays.

A test should run the parser on inputs containing '0', '1' and '-', on an empty string, and on inputs long enough to shift w out of range. It should run the fixed-width writer with kcifras set to 0, 1, 16 and 17, and the mask-driven writer. All outputs should be byte-for-byte identical to the current results. The splitter's argument count should also match for quoted and unquoted input.